UI code reaches the event dispatcher under several names. The power core popup uses one, the booster popup another, and other scenes use still others, all for the same job of dispatching scene open/close and gameplay UI events. That makes it hard to tell whether everything is going through the same listener set, and easy for a new scene to pick the wrong entry point. Every UI scene, starting with the power core popup, should dispatch through one shared dispatcher, with the same events and arguments as now.

The power core popup dispatches all of its events through `UIEventDispatcher.instance`. That covers cancel, the empty-slot path, the already-equipped early return, the auto-equip close and the fallback close that sets `isEquipping`. It also covers the unequip confirmation, which sends an `UnequipPowerCoreEvent` followed by a close, the equip trigger event sent from `AutoEquipPowerCore`, and the close at the end of the confirmation flow that clears `m_bAwaitingConfirmation`. Each close is a `TUUIRoot.TUUIEvent_CloseScene("UIPowerCorePopup", false)` dispatched with `true` as the second argument.

Across the UI the same kind of call goes through `EventDispatch`, `Creb`, `Central` and `TUUIEventDispatcher`, depending on the file. I'm consolidating everything onto `EventDispatcher.instance`. Whether these older names are all aliases for one object still needs a look. If any of them is a separate instance, listeners registered on one would never see events sent through another. That alone is a reason not to let the names drift further apart.

I could leave `UIEventDispatcher` in place as a thin forwarder and only change new code. That keeps the ambiguity this task is meant to remove, and it leaves a second name that new scenes would keep copying. So I'm replacing the call sites directly. The event objects and the boolean second argument stay exactly as they are at every site, so only the dispatcher reference changes and behaviour should not. The same goes for the sibling scenes: `UIBoosterPopup`, `UIRepairBay`, `UIQuickMatch`, `UILevelUpPopup`, `TUUIBaseScene`'s dependency auto-close and the toggle/open helpers all move to the one name. The single-argument `DispatchEvent` calls in the repair bay, quick match, starter pack and level-up code stay single-argument.

Ordering matters in a couple of places. The unequip path dispatches the `UnequipPowerCoreEvent` and then the close, and those two must stay in that order so the handler runs while the popup is still open. The confirmation flow calls `AutoEquipPowerCore`, which dispatches its equip event, before it clears `m_bAwaitingConfirmation` and closes. The `matchingSlot == selectedPowerCoreSlot` branch has to keep its early `return` after closing, so an equipped core is not overwritten. The fallback branch has to keep setting `isEquipping` before it closes, so double clicks stay blocked. None of these conditions change, only the dispatcher they call.

Beyond the files I'm touching, I still need to search for remaining references to `UIEventDispatcher`, `Creb`, `Central`, `EventDispatch` and `TUUIEventDispatcher` used as dispatchers. That includes places that subscribe listeners, not just places that dispatch. If a listener is still registered on an old name that turns out to be a distinct instance, events sent through the new one would go nowhere. Whether the old types can then be deleted depends on that search.

A test should open the power core popup and pin down a few things. Cancel must result in `TUUIRoot` receiving a close for "UIPowerCorePopup". The unequip confirmation must deliver an `UnequipPowerCoreEvent` with the selected bot UID and `m_ConfirmedSlotNum`, and the close must come after it. Auto-equip must deliver the equip trigger with the right bot, item UID and slot. Clicking the already-equipped slot must close without dispatching an equip event. A compile-level check that no dispatch call site still names the old dispatchers would catch stragglers in files I haven't opened.